The record's person-nature lookup still refers to the old principal-type names, while the warrant principal types are now described by natural or legal principal and by general agent or holder of power. The lookup should classify each principal correctly against that scheme, so a record's nature agrees with how the export describes the same principal.

The switch on PrincipalType currently sends LawIndividualEntrepreneur and IndividualEntrepreneur to PersonNature.PrivatePerson, and LawLegalEntity and LegalEntity to PersonNature.LegalPerson. Anything else goes to the default branch. The export code is moving to a different set of names for WarrantPrincipalType: NoPrincipal, plus L and N variants of GeneralAgent and HolderOfPower. It uses those names to choose ПрДов 1, 2 or 3. If the enum is reshaped that way, the old names here will either stop resolving or fall out of step with the export. I read the N prefix as a natural person and L as a legal entity. So NGeneralAgent and NHolderOfPower belong to PrivatePerson, and LGeneralAgent and LHolderOfPower belong to LegalPerson.

I am switching this file to the same member names rather than keeping old aliases, so there is one vocabulary for principal types. NoPrincipal has no case of its own and probably lands in the default branch, which stays as it is. That default result should be checked against what callers expect. Other uses of the old member names elsewhere in the project still need a search. A test should pin each of the four members to its nature and confirm that NoPrincipal takes the default path.